In the tracking observation fallback path, the local variable holding the native exception is named `tracingObservationException`. That is a misspelling of "tracking". It makes the code harder to read and search. Rename it so it matches the tracking terminology used everywhere around it. Behaviour must not change.

In the fallback branch, the code maps a partial container from `getObservationContainerNoThrow()` and takes the native error from `arg0.getException()` into a local called `tracingObservationException`. Its four error flags feed `InvalidTrackingObservationsException`: tilt out of range, wrong target distance, target lost on measurement, and multiple reflective objects. That exception is then enqueued as `TrackingObservationsEventArgs`. The namespace and the types say "tracking". "Tracing" reads like a logging concept, which misleads anyone scanning the handler, and a search for "tracking" misses this variable.

The fix is a pure local rename to `trackingObservationException`, updated at every use in the constructor call. The flag accessors, the argument order and the enqueue stay exactly as they are. The variable is local, so nothing outside this block needs to change. A quick search for any other "tracing" spellings in the file is still worth doing. No new test is needed, because existing tests on the error flags passed through the event args should keep passing unchanged.